The admin opportunity page's initialization loads the channel workspace into a throwaway local called `loaded` and then copies it into `ChannelWorkspace`. That extra step adds noise without adding meaning. The assignment should be direct, as part of a broader readability cleanup of odd names and redundant temporaries in the admin pages.

Right now the initialization first sets placeholder values for `ChannelWorkspace` and `SelectedOpportunity`, because the markup reads them without null checks while loading. It then awaits `APIClient.Admin_GetChannelWorkspaces()` and takes the first entry whose `ChannelId` matches. The result goes into `loaded`, which is then copied into `ChannelWorkspace`. Nothing else reads `loaded`, so assigning the awaited result straight to `ChannelWorkspace` behaves the same. `First` still throws if there is no matching channel, and the placeholder is still replaced only once the awaited call returns.

I'm keeping this purely cosmetic, in line with the other renames in the admin pages (`authState`, `copyChannel`, `GenerateRandomAsterisks`). I won't switch to `FirstOrDefault` or add null handling here, because that would change behaviour. Nothing else needs to change. An existing page load test, if there is one, should still show the workspace, application and selected opportunity resolving from the route ids.